The continent count setters in CitysInfo compute their "did it change" flag with a negated equality check, which is harder to read than it needs to be. Rewrite those checks as plain inequality so the code reads cleanly. Behaviour must stay exactly the same.

Each of the five setters (europeNum, asianNum, africaNum, oceaniaNum, americaNum) follows the same pattern. It computes isChange by negating an equality test against the incoming value, stores the value, and runs its update only when isChange is true. For integer-like counts, !(a == b) and a != b mean the same thing, so I can switch to the direct inequality with no change in meaning. That holds unless the type has an odd operator overload, which is unlikely for a count but worth a quick glance at the field types.

I keep the compare-before-assign order. The comment on the Europe setter relies on it: writing the same count skips the table walk, and a count left at 0 keeps the initial multiplier. I touch all five setters together so they stay uniform. Tests should confirm that setting an unchanged value does not recompute the bonus and that a real change still does.